When a zombie is hit by an arrow and the game is paused during its short stop, the zombie can start walking again while the game is still paused. After resuming, it may also stay frozen instead of walking on. It should stay still for the whole pause and then continue along its path once play resumes.

The hit coroutine in Zombi stops ChangeSpeed, sets pathFollower.speed to 0, waits WaitForSeconds(5), then restarts ChangeSpeed and restores a speed. Game time evidently keeps running while paused, so a pause longer than the rest of the stop lets that wait finish, and the zombie walks while paused. PauseOnPath has a second problem. It saves pathFollower.speed into previousSpeed when the pause starts. During a stop that saved value is 0, so on resume it restarts ChangeSpeed and writes 0 back.

I will have PauseOnPath set stopMoving from its escape argument. I still need to check how that flag is declared and used elsewhere. After its five seconds, the stop coroutine will also wait each frame while stopMoving is true. On resume, PauseOnPath will restore speed only if previousSpeed is greater than 0, so a pause that saved 0 during a stop leaves the speed to the stop coroutine. I will also update the previousSpeed summary. Pausing the stop's timer would mean tracking time by hand, and holding the coroutine until the flag clears is simpler. The test should pause one second into a stop. It should then show that the zombie's position is unchanged after six seconds paused, and that it moves more than 1 within a second of resuming.